The configuration-key holders for the managed-folder workflow actions, such as Place Hold and Post Event, are changing name. The nested type that held the attribute keys is being renamed, so the hold set, hold reason, reason text and related keys are now reached under a different name. The configuration report, validation and default-configuration code for these actions still points at the old name and will no longer build. These callers need to use the new name so the project compiles again. Reports, validation messages and defaults must behave exactly as they do today.

The configuration report for the Place Hold on Managed Folder action builds its list of settings by reading keys from `args.Configuration`. First it reads `HoldSetNumber` as an ItemID. If that set has database ID zero the report shows "any". Otherwise it looks up the repository item and adds its name, or an empty string when the item cannot be found. It then looks up the hold reason item through `HoldReasonNumber`. It reads the `UseAnotherReasonText` flag, which stays false when missing. When the flag is set, it reports `HoldReasonText` exactly as stored. Every one of these keys is reached through `Meldanix.Workflow.Tasks.Actions.PlaceHoldOnManagedFolder.TaskConfiguration.AttributeNames`.

That nested type is now named `TaskConfigurationConstants` instead of `AttributeNames`. The same is true for the matching type under PostEventOnManagedFolder. Because of this, every fully qualified reference in this file fails to resolve. The fix is to point each reference at `TaskConfigurationConstants` and leave the member names alone: HoldSetNumber, HoldReasonNumber, UseAnotherReasonText and HoldReasonText.

I could add a `using` alias so the old `AttributeNames` spelling keeps working, or shorten the long qualified paths while I'm here. Both would make this file look different from its siblings. The validator and the default-configuration class for this action are changing to the same name, and so are the Post Event report and validator, so a plain rename keeps all of them consistent. I'm also not restructuring the report logic. The "any" handling, the empty name for an item that can't be found, and the null reason text passed straight through all stay exactly as they are. The job is to make this compile, not to change what the report says.

The key values behind these constants are probably unchanged; only the name of the type holding them is different. That matters because stored configurations are looked up by those values. If a value changed, old configurations would stop matching, so I still need to check the renamed type's members against what was there before. Other callers that reach these constants by the old name, such as designers, runtime task code or tests, probably exist and also need a look. The compiler will flag any I miss.

A useful test builds a configuration with a hold set ID of zero and another with a real hold set. It should also cover `UseAnotherReasonText` true with an empty reason text and false with no text at all. The test then checks that the report rows match what they were before the rename: "any" for set zero, the item name or an empty string otherwise, and the reason row only when the flag is true. Alongside that, a validation test should confirm that issues still attach to the `HoldReasonNumber` and `HoldReasonText` keys.